The RMI client stub for remote flat fields carries its own class attributes and RMI bookkeeping fields. Those are the operations table, the useNewInvoke flag and interfaceHash. Each remote stub needs this per-class metadata declared exactly once, so its method bodies can be kept apart from it without duplicate-attribute or duplicate-member build errors.

Right now RemoteFlatFieldImpl_Stub is a plain sealed class that owns all of its metadata. It has [Serializable], an Implements attribute listing visad.RemoteFlatField, RemoteField, RemoteFunction, RemoteData, RemoteThing and java.rmi.Remote, and a SourceFile attribute. It also has the static Operation[] operations (Modifiers 26, which is Private|Static|Final), the static bool useNewInvoke, and the constant interfaceHash of -9180148120923664315L. I am turning the class into a partial whose part here keeps only the methods and the reflected Method field xix, which the method bodies use. The attributes and the three members come off this part. They probably belong in one shared declaration of the class instead. The sibling stubs get the same treatment: RemoteFieldImpl_Stub, RemoteFunctionImpl_Stub and the cluster stubs, except that RemoteClientDataImpl_Stub keeps its SourceFile attribute.

C# rejects [Serializable] twice and rejects fields declared twice, so each must live in exactly one part. I still need to check that the other part exists and carries the same interface list, the same Modifiers and the exact hash value. If it doesn't, the stub loses serializability or sends a wrong hash. A test should reflect over the type and confirm three things: it is serializable, the Implements attribute lists the same six names, and interfaceHash still equals -9180148120923664315L.